In the mouse-click handler of GameManager, the local variable for the clicked world point is named `worldPosi`, a truncated name that reads like a typo. It should get a clear, full name so the selection logic is easier to read. Behaviour must not change.

OnMouseClickDetected converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint and stores it in `worldPosi`. It then passes that point to Physics2D.OverlapCircleAll with a 0.1 radius, clears the current selection, and loops over the hits looking for objects tagged "Player". The name `worldPosi` is clipped and unclear. Nothing is broken, but it hurts readability in a method whose comment already explains the intent.

I'll rename it to `worldPosition` in both places: the declaration and the single use in OverlapCircleAll. It is a local variable, so no other file or caller can depend on the name, and nothing else needs to change. Because this is a pure rename, there is no new behaviour to test. It is enough that the project compiles and clicking a Player still selects it as before.